The ANT+ power meter has no stable identity: its Id and Name are never set, so its saved settings cannot be matched to it when it is found again. Its first power reading can also fail because no Power value exists yet. It should be identifiable and report power from the first reading.

Right now the PowerMeter constructor only calls the base class. The sensor ends up with no Id or Name of its own, and settings are looked up by sensor.Id, so a saved power meter is probably never matched. I set Id to the ANT device number plus "_power", which keeps it apart from other sensor kinds on the same device number, and I take Name from DeviceDisplayName. The search code elsewhere now uses the Pcc MultiDeviceSearch type. To keep the constructor's MultiDeviceSearchResult unambiguous, I add an alias to the Pccbase MultiDeviceSearch, as the other ANT+ sensors do.

The calculated-power handler writes into Sensor._power.Watts. That assumes a Power instance already exists, so the first event probably throws a null reference. One fix would be to create _power up front, the way FootPod now starts _cadence. Instead I build a new Power for each reading. Each status change then carries its own value instead of a shared object that gets mutated. This probably relies on a Power constructor that takes the short; that still needs a check. The BigDecimal truncation and the Convert.ToInt16 range check stay as they are. A test should check the Id and Name after construction, that a first reading arriving with no earlier Power raises OnStatusChanged with the right watts, and that two readings in a row give two separate values.